The SMS logger's receive and error-reporting code carries dead weight. It has a processor held in a local that nothing reads, a null branch that makes the same call either way, and temporary string copies. The code should be simplified without changing what the host receives or when.

Right now the receive path builds an SMSMessageProcessor into a local called _sms that is never read again. The constructor does the work, so the assignment only suggests a later use that never comes. LogError(object, Exception) copies ex.Message into txt and then checks whether parent is null. Both branches call LogError with the same arguments, so the check decides nothing. The string overload also copies message into txt before passing it to m_Host.ErrorMessage(true, …).

I'll construct the processor without assigning it, pass ex.Message straight through, and use message directly. The m_Host null guard has to stay, because without a host the error is still dropped silently. The constructor call stays inside the try, so exceptions still land in the catch. A null ex would throw on ex.Message before and after alike. A test should check that the host still gets ErrorMessage(true, text) with the exact message, for both a null and a non-null parent, and that nothing is raised when m_Host is null.